In the play-time display code, the local variable holding the play time truncated to whole seconds is named `min`. That reads like "minutes" and sits right next to the `Minutes` computation, which invites misreading. Rename it so the name says it holds whole seconds. The displayed time must not change.

The method reads `PlayTime` from the session statistics into `time` and casts it to int. It uses that int for two things. It takes the remainder against `SecInMin` to get `Seconds`, and it subtracts it from `time` to get the fractional part, which it scales by 999 into `Milliseconds`. The trouble is the name `min`. It holds whole seconds, not minutes, and `Minutes` is computed on the very next line from `time / SecInMin`. Someone reading `min % SecInMin` could easily assume a unit bug. I'm renaming it to `wholeSeconds`, which matches its Russian comment about time rounded to seconds.

This is a pure rename of a local with two uses, so the behaviour stays identical. The existing example comment, 75.5 s giving 01:15:499, still holds. I'm leaving the 999 scaling alone, since its comment explains the choice. A test could pin that example output to confirm nothing shifted.